When the graphics plugin relay has to create a missing folder for its target, only the innermost folder is remembered, so any missing folders above it are left behind after cleanup. Cleanup should remove every folder the relay created, and never one that already existed.

Right now, when the parent of `target` is missing, `System.IO.Directory.CreateDirectory(parent)` builds the whole missing chain, but only `parent` goes into `relay.createdDirectories`. If two or more levels were missing, Dispose knows about the deepest one only, and the empty folders above it stay on the user's disk. I want to walk up from `parent` with `GetDirectoryName` until I reach a folder that exists, and record every level I pass. The walk has to happen before `CreateDirectory`, because afterwards every level exists and I can no longer tell which ones were new. The loop stops at the first existing ancestor, so folders that were already there are never recorded.

I insert each level at the list position taken before the walk. That puts the outermost first, the order the comment describes. Dispose probably works through the list from the end, so children go before their parents, but I still need to check that. I prefer this over recording only the topmost new folder and deleting it recursively. A per-level list keeps each removal tied to one folder the relay created, so nothing that appears inside it later gets swept away.

A test should create a target two levels deep under a missing tree, dispose the relay, and assert that both new folders are gone while the existing ancestor remains.